On the bundle form, pressing New after adding a bundle and then Add without picking a product either stores another bundle for the previously chosen product or fails outright. Add should instead warn the user to choose a product and store nothing, so no stray bundles are created.

Today button_new_Click only disables comboBox_product. Its DataSource stays in place, so SelectedValue still holds the product from the last kind. button_add_Click then calls SelectedValue.ToString() without checking it. After one bundle has been added, New followed by Add quietly makes a second bundle for the old product. With nothing ever selected, it probably throws on the null. Checking Enabled in Add would hide the symptom, but the stale value would still be there. So I empty the list in New by setting DataSource to null, and I guard Add on a null SelectedValue with a "Please choose a product" warning. Neither fix is enough alone: clearing without the guard turns the stale bundle into a null crash.

Separately, in the save routine, the first Combo_D insert currently overwrites b and loses a failed delete. I am ANDing it with the delete result when rows were deleted.

The new test should cover three steps: Add right after New, a real add of p2, then New and Add again. It should pin the three modal texts in order and confirm that combo_m has exactly one row for p2.